The generated implementation classes refer to the framework's `Main` and to `GameInfo` types by short names. Once the game-side namespaces gain a type with a clashing name, such as `Main`, these references become ambiguous or resolve to the wrong type and the build breaks. They should always reach the framework's types.

In `impl_1f1b_NiDirectionalLight`, `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(7963)`. The file also imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up names in the enclosing namespaces first, so a `Main` declared in `NetScriptFramework.SkyrimSE` would probably shadow `NetScriptFramework.Main`. Importing the whole GameInfo namespace can also add names that collide with game types. I'll write `NetScriptFramework.Main` in full. I'll replace the namespace import with an alias for the one type this file needs, `GameTypeInstanceInfo`, so the signature stays readable.

I could rename the game-side type instead, but that would break its match with the game's own names. An alias for `Main` would not work either, because it gets resolved inside the same namespace that holds the clash. Every generated implementation that uses `Main.GameInfo` needs the same qualification, including the ones with other type IDs such as 15747 or 3678. A clean build is the check. It should confirm that each `TypeInfos` still returns the framework's data for its ID.